When I make a quick mouse swipe and then tap, the game counts it as a double tap and uses up a shield. Only real taps should count as the first tap of a double tap. A drag should never fire the shield.

The run test already covers the shield path. It calls UpdateShields(2), then a touch with two taps, and expects the counter to drop to 1 and the shield to turn on. Mouse input is not covered. With a mouse, a press that turns into a horizontal swipe is probably still recorded as a tap, so the next tap can count as the second half of a double tap. The fix is in the input handling, which I still need to check. A press that moves far enough to count as a swipe should clear the pending tap and not start a double-tap window.

For the test, I use Host.SetPointer and Host.Step to do two quick mouse drags. Each drag presses at (500, 900), moves 200 to one side (the first left, the second right), and releases. Afterwards the shield count must still be 2. The existing two-tap touch then confirms that a real double tap still spends a shield. The drags also cover the case where a swipe follows another swipe, not just a swipe followed by a tap.